Several service-site endpoints accept requests without any signed-in user. These are the employee service-site mapping list and the create actions for site areas, site masters and post points, plus the post-point update. The same holds across the other employee, payroll and insurance controllers. These actions should follow the same authentication rule as the rest of the API, so only logged-in callers can read or change this data.

Right now each of these actions carries its own AllowAnonymous attribute. In this controller that means ListEmployeeServiceSiteMapping, CreateServiceSiteArea, CreateServiceSiteMaster, CreateServiceSitePostPoint and UpdateServiceSitePostPoint all skip whatever authorization the controller or the global pipeline applies. Their neighbours without the attribute already go through that check. The attribute looks like a leftover from testing the endpoints without a token. Other controllers in the project show the same pattern, and one even has a comment saying a listing is reachable without authentication because of it. The fix is to drop the per-action attribute and let the existing policy take over. I don't want to add a fresh Authorize on each method. I still need to confirm that the class-level or global policy is really in place, since removing the exemption only helps if that policy exists.

The same cleanup applies to the other controllers: payroll, employee status, skills, education, training, attendance, work experience, family contact, accommodation, licences, performance reviews and insurance provider and scheme. Any client that calls these routes without a bearer token will now get 401 and will need updating. A test should show that an anonymous request to, say, ServiceSitePostPoint/create is rejected, and that an authenticated request still succeeds.